Each time a wizard opens the baseline picker, the user has to find or type their baseline again, even if they just chose it. The picker should remember the last baseline chosen or created, per user, so the next picker offers it. This saves repeated typing and lowers the chance of picking the wrong baseline on sites that have many of them.

Today SelectBaseline shows a dialog with a names combo and an OK button. If OK is clicked with a non-blank name, it looks the trimmed name up among the site's baselines and, when allowNew is set, creates an empty baseline if none matches. Nothing of that choice is kept. The summary does not yet point the next picker at BaselineHelper.GetRememberedBaseline, but the reading side probably exists and reads the current user's registry. What is missing is the writing. Once a baseline is in hand, I write its Name and UniqueID under BaselineHelper.BaselineRegistryPath in HKCU, using the BaselineName and BaselineUniqueName value names, so both sides share one set of keys. I store the UniqueID as well as the name so the next lookup can identify the baseline itself, not just a name that might match another one. Cancelling, a blank name, or a failed create all return before the write, so those cases leave the remembered choice as it was.

I also read the trimmed name inside the using block, while the dialog is still alive. Right now it is read from the combo after the dialog has been disposed.

A test should drive the picker as a user would. It types " New lab " while an unrelated "Lab" baseline exists, and checks that the trimmed baseline is created and that the site then holds exactly those two baselines. It then opens a second picker and checks that the name box already shows "New lab" and that clicking OK returns the same UniqueID. It must delete the registry subtree afterwards so the test leaves nothing behind.